When switching to a saved equipment set, items that refuse to come off, such as a cursed ring, fail silently, so the player never learns why. The create monster prompt also offers only recent-request buttons, with nowhere to type a new creature name.

When an equipment set is applied, every equipped item not in the set gets DoAction("Unequip", false). A failed unequip therefore gives no negative feedback. The player sees the set only partly applied and gets no message like "can't take off your jade ring - it is cursed!". Unequip is now routed through the creature's Unequip for equipped items, so passing true for feedback is enough to surface that reason. The equip loop keeps false, and the time cost of 0.25 per change stays as it is. A test should put a cursed ring on and check that it is still equipped, that its bucKnown is set, and that the message appears.

CreateMonsterGUI draws only the three stored "CM" requests as buttons. There is no TextField bound to WI.inputText, so a new name cannot be typed. I'll put a full-width field, capped at 100 characters, above the buttons. A test should type "newt", click Create! and check that newt's countGenerated goes up by one.